Nothing outside the input manager can tell when the active input mode switches. Code that depends on the current mode has to poll for it. This covers starting a mode, stopping back to the default, and a mode finishing by itself. UI that should react to mode changes, such as highlighting drag targets, has no reliable hook. The manager should announce every switch of the active mode, identifying itself as the source.

InputManager tracks the active mode in _current, and there are three places where that changes. StartInputMode cancels the previous mode and starts the new one. StopInputMode commits or cancels and then falls back to DefaultInputMode. The third place is the path a mode uses when it commits or cancels itself, which also reactivates the default. None of these tell anyone else. I'll add a public EventHandler event on the manager and raise it from all three places, using one private helper that passes the manager as sender and EventArgs.Empty. The event fires after the new mode's Start, so a subscriber that calls GetCurrentInputMode sees the mode that is now active. It needs the System using, and IInputManager may want the event too; I should check that. The helper null-checks the event so that a manager with no subscribers behaves as before.

One edge case matters. The event fires on every call, including StopInputMode when the default is already active, and even when the resulting mode is null. I'll document it as "each switch" and keep it simple rather than dedupe. The existing sequence test should insert a "changed to X" entry right after each start.